The distributor dialog lets me edit a distributor's name, comments and the sale and evaluation importer definitions. It has no way to manage the products a distributor sells under its own references. Those links can only be seen in the data, not added, changed or removed from the dialog. I want the dialog to list a distributor's products with their references and let me add, change and remove them. This should also work for a distributor that is still new. The edits should be saved with the distributor on OK and dropped entirely on Cancel, like the other fields.

The dialog tests already drive DistributorDialog through WhenShown and Find, and check the database with Count and the recordsets. They cover the name and the importer definitions, but nothing about products. The dialog is gaining a product list, a product drop-down, a reference box and add, change and remove buttons. ShowDialog opens a database transaction that closing the dialog ends, so product edits are committed on OK and rolled back otherwise. I want a test that pins down that behaviour rather than just the controls existing.

The test starts from a brand-new distributor from DistributorRecordset.AddNew. A new distributor has no ID to link products to, so adding a product has to work before the distributor is first saved. This is the case most likely to break, so it comes first. I set a name and the reference "R-W", click add, then OK. I expect the distributor's first product to read "Widget (R-W)". That relies on the new DistributorProduct.ToString and on the drop-down defaulting to the fixture's Widget product, which probably needs a quick check. Next I reopen the dialog, select the row, change the reference to "R-2" and click change. I assert the list shows "Widget (R-2)" right away, then cancel. Afterwards exactly one row with Reference 'R-W' must remain, proving Cancel rolled the change back. Finally I remove the product and press OK, and expect no DistributorProduct rows left for the distributor's ID.

VirtualListBox comes from Infralution.Controls, so the test file needs that using directive. DistributorProduct needs setters for Product_ID and Reference. DistributorProductRecordset needs an AddNew so the dialog can create records. Those belong in the model files alongside this test.